The copper test summary's copper_parameters word carries flags that have no readable name today. These are the high bit marking DTA-applied (adapter-compensated) values, the pre-scan mode that reuses the obsolete dual-end bit, and pair-to-pair DC resistance unbalance. Callers have to use raw masks or misleading bit names to test them. I want named constants for these flags so code that reads a result states what it checks.

Right now CopperTestParameter has bits like bDualEndTest and bP2PResistUnbal. The summary also uses the top bit, 0x80000000, for DTA-applied results, and that bit has no member at all. Anyone testing for pre-scan mode has to know that bDualEndTest is obsolete and now means something else. That is easy to get wrong. I'll add a nested static class Parameters that holds three constants. They sit alongside the enum, so its existing members keep their values and any stored data still reads the same way. DTAApplied needs an unchecked cast, because 0x80000000 does not fit in the enum's underlying int. PreScanMode and DCRUPair2Pair are plain aliases of the existing bits.

I'd rather not rename bDualEndTest itself, since other code probably still refers to it. A separate class also keeps these summary-specific meanings apart from the raw bit names. A test should check that DTAApplied equals the top bit and that each alias matches the bit it stands for. It should also check that combining flags with bitwise OR and testing them with AND works, including the top bit.